The 181-И certificate report (SPR_ID 7) can be printed to PDF, but a PDF that merely exists does not show that its contents are right. The sums and the contract number, which sit to the right of the first columns, may be cut off or missing from the page. The printed certificate should show every value, including the amounts and the contract number, so that it is usable as a real document.

At present the host test inserts a 181-И operation through SPR_VAL_OPR_INSERT with the sums set to 10, opens the VO form, waits for the output file and then only checks that it starts with "%PDF". That check would pass even if columns past the first ones ran off the printable page or were never bound. A sum of 10 would also be weak evidence, since "10" can easily turn up elsewhere in the text. I am switching SUMP and SUMK to 1234.56 so the formatted amount, with its comma decimal separator, is unmistakable in the output. I also want to confirm that the contract number "К-7" appears, since that field lies further to the right. Any report or layout fix that makes these columns fit probably lives outside this test file and still needs a look.

To read the page content I will run pdftotext on the generated file with output to stdout and search the captured text. This is simpler than pulling in a PDF parsing library, but it depends on poppler being installed on the test machine. The test should pin down two things: "1234,56" is present, which means the report uses the Russian decimal format, and the Cyrillic "К-7" survives text extraction. That second point also relies on the PDF embedding a font with proper Unicode mapping.